The LDAP search fails to connect when the configured server is written as a URL such as ldap://host:port, and binding with the configured user and password fails off Windows. Both URL-style server settings and non-Windows hosts should connect and bind.

Right now LdapSearcher hands _settings.Ldap.ServerUrl straight to LdapDirectoryIdentifier. That identifier expects a bare host or host:port, so a value with a scheme like ldap://host:port is not read as a server. The fix is to try parsing the setting as an absolute Uri. If it parses and has a non-empty host, I build host, plus ":" and the port when the port is greater than zero. Otherwise I pass the raw string through unchanged, so plain host and host:port values behave as before. I check Host.Length because some strings can parse as absolute URIs without a host, and those should fall back to the raw value.

On the bind side, the SSL option is still only touched on Windows. For the non-Windows branch I set AuthType.Basic and ProtocolVersion 3, because off Windows only a simple bind accepts the explicit NetworkCredential of user@domain. Tests should cover four things: a URL with a port, a URL without an explicit port, a plain hostname passed through unchanged, and that both settings are applied on non-Windows platforms.